The decoy beacon countermeasure sets its cooldown to its active duration, not to its own cooldown value, so it can be redeployed far sooner than intended. That undermines balance against the other devices. The decoy should respect its proper cooldown. A small cleanup in the ghost mask activation path is also welcome.

In the device activation switch, the "decoy" case sets dev.ActiveTimer to DURATION_DECOY_BEACON and then sets dev.CooldownTimer to DURATION_DECOY_BEACON as well. That looks like a copy slip, since the ghost mask pairs DURATION_GHOST_MASK with COOLDOWN_GHOST_MASK. The fix is to use COOLDOWN_DECOY_BEACON for the cooldown. I still need to confirm that this constant is declared alongside the others with a sensible value. Probably nothing else depends on the decoy cooldown equalling its duration, but that deserves a quick look.

While I'm in the ghost mask case: it already stores ViceWanted2.Instance?.GetActiveCase() in activeCase, then calls Instance.GetActiveCase() a second time to clear CurrentFaceMatch. I'll write to activeCase directly and drop the comment that explains the redundant lookup. This avoids a second call and a non-null-checked Instance dereference. A test should check that activating the decoy sets the cooldown to the decoy's cooldown constant and not its duration, and that the ghost mask still clears CurrentFaceMatch when there is an active case.